The tests for bars in the document each set up their own saved model. They make a temporary folder, create a Document with a path inside it, and open and commit a transaction around every element they add. When they finish they force a garbage collection and delete the folder. Other test classes need the same saved-model setup. Each copy can drift in how it names the folder or releases the database files before deleting them. These tests should use the project's common saved-model test setup, so that setup and cleanup are done one way everywhere, while testing exactly what they test today.

Today BarsInTheDocumentTests implements IDisposable itself. It builds a folder under the temp path named with a fresh Guid, creates a Document called "Tower" with PathName "Tower.rvt" inside that folder, and wraps each addition in a private Make<T> helper that starts and commits a Transaction. Dispose calls GC.Collect and GC.WaitForPendingFinalizers, probably so the database connection lets go of its file, and then deletes the folder recursively. None of this is specific to bars.

I plan to derive the class from SavedModel in RENLATIA.Rebar.App.Tests, which probably supplies the saved doc, a Make helper and the cleanup. I still need to check that its Make is accessible and has the same generic shape, and that its disposal releases the connection before deleting the files. The class still needs its own folder, because the shared-parameter file "shared.txt" is written there. I can take it from Path.GetDirectoryName(doc.PathName) rather than building a second folder. The connection still comes from XcRevitGlobleData.GetDBConnectString(doc), so the database still sits beside the model file.

The base type apparently already has an accessible member named Rows, so my private Rows would hide it and raise a compiler warning. I could rename mine, but then every test body that calls it would change. Marking it new keeps the tests untouched, and the intent to hide the base member is explicit. Row, wall and the test methods stay as they are. The existing facts are the test here. They should still find bar and host rows in the database beside the model after these changes. I also want to confirm that a run leaves no temporary folders behind, which shows the base class's cleanup handles the database files this class creates.